In the service note editor, removing a work row or an expense row leaves the text and hours/cost editors stale. Usually the selected index stays the same, so they keep showing the entry that was just deleted rather than the one that now sits at that position. After the last entry is removed, they keep the old values, and refreshing the expense editors with no expense at the selected index can fail. After any removal, the editors should show the row now selected, or be blank when no rows are left, so users don't edit or save stale data.

When a work row is removed, btnRemoveRow_Click removes the item at updnCurrentRow.Value and then calls EditWorkUndertakenControls, which probably shrinks the selector's maximum. In most cases the selected value does not change, so updnCurrentRow_ValueChanged never runs. tbWorkTask and updnHours therefore keep the deleted row's content. btnRemoveRowExpenses_Click behaves the same way for tbExpensesTask and updnExpensesHours. UpdateExpenseControls indexes Expenses by the selector value without checking it, so calling it with no expense at that index would throw.

For work rows I will handle two cases after the removal. If WorkUnderTakens is empty, I clear tbWorkTask and set updnHours to 0. Otherwise I call updnCurrentRow_ValueChanged myself to reload the editors from the current row. That handler already knows how to copy a row into the editors, so I reuse it instead of duplicating the logic. I pass it a default DependencyPropertyChangedEventArgs, so I still need to check that the handler does not read its arguments. When the removed row was the last index and the value does get clamped, the handler may run twice. That should be harmless, since it only reloads the same row.

For expenses, UpdateExpenseControls already does the reload, so I add a guard to it: it copies nothing unless the index is below Expenses.Count(). This also covers any caller that runs before an expense exists. The remove handler clears the editors (cost text "0") when the list is empty, then calls UpdateExpenseControls. A test should cover four things. Removing row 0 of two shows the former row 1. Removing the only row blanks the editors. The same two cases hold for expenses. Calling UpdateExpenseControls with no expenses does not throw.